Size values such as "4.5MB" in the size combo box are parsed using the machine's regional settings. On systems where the decimal separator is a comma, these values are misread or throw errors, which breaks size filtering and conversion. Parsing should behave the same regardless of locale.

There are two places that turn a size string into a number. One is the method that reads cmb.SelectedItem and strips "mb". The other is GetBytes, which does the same to its input and multiplies by 1024 * 1024. Both call Convert.ToDouble without a format provider, so the current culture decides the decimal separator. The item strings are probably written with a period. Under a culture like German, "4.5" is then either rejected or read as 45, because the period counts as a group separator there. The first method has a catch block, which probably hides the failure.

The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. I prefer this to switching to double.Parse or TryParse because it keeps the existing behaviour and error path unchanged. I should still check where else in the project size strings are parsed. A test should set a comma-decimal culture and confirm that "4.5MB" gives 4.5 and that GetBytes gives 4.5 * 1024 * 1024.